Right now Alt+P and Alt+I assign the right-hand thumb and index fingering to a note. Those same keys also open the Playback and Insert menus, so one action blocks the other. The two finger shortcuts need keys that don't conflict, so both the menus and the fingering stay reachable from the keyboard.

In KeyBindingDefaults, NoteRightFingerThumb is bound to Alt+P and NoteRightFingerIndex to Alt+I. The window also uses Alt+P and Alt+I as access keys for the Playback and Insert menus. The same chord has two meanings, so whichever handler catches it first wins and the other action can't be reached. Changing the menu mnemonics would confuse anyone who expects the usual Alt-letter menu keys. It's better to move the two finger bindings and leave the menus alone. I'll move thumb to Alt+T and index to Alt+X. The other right-hand bindings stay as they are: Alt+M, Alt+A and Alt+C.

I'll add a comment explaining why P and I are avoided, so nobody changes them back later. I still need to check that T and X aren't used by any other Alt binding or menu mnemonic. I also need to check whether help text or a shortcut reference lists the old keys. A test should confirm that the default set has no duplicate chords. It should also confirm that no Alt binding uses a letter taken by a top-level menu mnemonic.